When the controller builds the RCM sales voucher lines from lstRCMDataToPost, it posts only the CGST and SGST screen fields on each body line. The IGST amount for a line never reaches the posted voucher, so interstate transactions go in without their IGST value. The posted lines should carry IGST alongside CGST and SGST. That keeps the tax on these vouchers correct and matches how the other sales-posting paths in the project handle the same fields.

Today each body line's Sales.ScreenData is created as a two-element array. Slot 0 holds CGST, using iCGSTMapID, iCGSTmap and the row's CGST value. Slot 1 holds SGST the same way. IGST has no slot, so whatever lstRCMDataToPost[k].IGST contains is dropped when the voucher goes to Focus.Transactions.BL.Transactions. The fix is to make the array three elements long and fill slot 2 with the IGST field id, column map and value. I am following the existing pattern exactly rather than building a list and converting it, because the sibling posting code in the BL and UI layers is changing in the same way, and keeping the three paths identical makes them easier to compare. I still need to confirm that iIGSTMapID and iIGSTmap are resolved earlier in this method, the way the CGST and SGST ids are. If they are not, that lookup has to be added or the new slot would point at field 0.

For edge cases, intrastate rows will probably have an IGST of zero, and CGST/SGST will be zero on interstate rows. Posting a zero into the unused field should be harmless, since CGST and SGST are already posted unconditionally. A test should post a line with a non-zero IGST and check that the saved voucher carries that value in the IGST column. It should also check that the CGST and SGST values still save as before.